The splash scene setup still assigns an empty set of "extra" splash screens, which the splash sequence no longer has any use for. The setup should stop touching it, so that it stays in line with the splash component and the build keeps working.

Right now the scene builder fills in the main splash screens: the health warning and the autosave notice. It then sets `splash.m_extraScreens` to an empty `SplashScreens.SplashScreen[0]` before it configures the ESRB and PEGI screens and the text style. Since the array is always empty, the assignment adds no splash screens at runtime. Beyond leaving the field a non-null empty array, its effect is to tie this builder to a field on the splash component. That field is probably going away in the accompanying rework. If so, this line would break compilation. Keeping the field alive just so an empty array can be written to it would leave dead state behind, so I'd rather drop the assignment.

Before removing it I still need to search for any other reads or writes of `m_extraScreens`, for example in the splash playback loop or in serialized scene data, and update those too. A test should confirm that the splash sequence still shows the health warning and autosave screens with their current timings. It should also confirm that the ESRB and PEGI screens are configured exactly as before, and that nothing now expects a non-null extra-screens collection.